Three image-conversion helpers in the presentation utilities each store their freshly built result in a local variable (img, nIcon, nImg) only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is leaner code that behaves exactly as before.

Each helper follows the same pattern. It writes the source image to a stream: a BitmapFrame encoder, icon.Save, or img.Save as PNG. Then it seeks back to the start, builds a System.Drawing object with Image.FromStream or new Icon(ms), puts it in a local, and returns that local inside a try block with a catch for Exception. The locals are never used for anything else. Returning the constructed expression directly removes a line and a throwaway name per method. The evaluation order and the exception behaviour stay the same, because construction still happens inside the try, so any failure still reaches the same catch.

I'm deliberately not touching anything else. That includes the stream lifetimes, the seek calls, and the catch handling. The point is a purely mechanical tidy-up with no change in behaviour. No other code should need to change. Any existing tests that round-trip an image or icon through these helpers should keep passing unchanged. It is worth confirming that a valid input still produces an object of the same size, and that a bad stream still lands in the catch.